The initial task status is now called NotStarted, replacing Pending. The mail-sender start path still checks for Pending and its comments still say Pending. It should use the new name so that a freshly created EmailSender is still recognised, wired up and queued to TaskManager.

In the WM_StartMailSender handling, a new EmailSender is built and its TaskStatus is compared against TaskStatus.Pending. Only when that holds are handlers attached and the sender queued; any other status is treated as fatal. The EmailSenders field comment also talks about senders that "reached Pending". The status enum now lists NotStarted, Running, Paused and Stopped and has no Pending, so this comparison has to name NotStarted. Otherwise the code no longer compiles. The logic does not change: it is still an equality check on the initial state. I'm not adding any extra accepted states.

Both comments that mention Pending need the new wording. Other references to TaskStatus.Pending elsewhere in the project probably need the same rename and still need a look. A test should pin down that a freshly constructed EmailSender reports NotStarted. It should also confirm that the start path attaches the Completed and Failed handlers and queues the sender.